When a Vimeo upload fails with any error code other than -9015, the publish page just stays as it is and the user gets no feedback. The user should be told the upload failed and be returned to the metadata page so they can try again.

The error handler for upload messages checks `message.VimeoUploadErrorCode`. For -9015 it navigates the host frame back to `VimeoPlugin.Instance.Pages[1]`, the metadata page, and returns. Every other code falls through. The comment says those codes are deliberately ignored, and the page stays put. But any of those codes has also stopped the upload. So the user is left on a page that looks like it is still working, with no message and no way forward. There may be earlier branches in this method that handle some codes themselves; I need to check that they return before reaching this point.

The fix is to add a fallback after the -9015 branch. It shows a message box using the existing `CommonOperations.ShowMessageBox` helper with a generic failed-upload string. Then it navigates to `Pages[1]` the same way the -9015 path does. I will keep the -9015 case as it is, without a message. I also need a new localized entry, `VimeoFailedUploadingOthers`, in `StringHelper` and its resources, because it is not in this file. A test should pin down three things. An unknown error code shows exactly one message and lands on `Pages[1]`. Code -9015 still navigates without a message box. Codes already handled earlier in the method are not shown a second message.